The whirl manager that rotates game UI between landscape and portrait tracks its screen state with CDTool.ScreenStatus (HengPing/ShuPing). The Game6 position-change UI already models the same orientation with its own enum, so the two cannot exchange status without translating back and forth. Callers that drive rotation from Game6 code have to convert at every boundary. The manager should store, expose and accept the Game6 orientation type directly, so the two components share one vocabulary. Landscape and portrait must keep selecting the same anchor slots, and toggling and jump behaviour must stay as it is.

Today UIGameWhirlManager keeps CurSceneStaus as a CDTool.ScreenStatus. Every decision it makes comes down to one comparison: HengPing means slot 0 of each TFData's anchor arrays, and anything else counts as portrait and picks slot 1. That comparison appears in the tweened rotation path, in JumpToScreenStatus, and in ButtonSmGame, which flips between HengPing and ShuPing. GetScreenStatus, JumpToScreenStatus and SetScreenStatus all put that type on the public surface. Game6.UIGame6PositionChange has its own orientation enum, enPositionType, with HorizontalScreen and VerticalScreen. The mismatch is purely one of types.

I could keep CDTool.ScreenStatus and add mapping helpers. But that leaves two names for one concept and puts a conversion at every call site. Switching the field and all three method signatures to enPositionType keeps the logic identical, because HorizontalScreen takes HengPing's role in each comparison and VerticalScreen takes ShuPing's in the toggle. I bring the type in with a using static on Game6.UIGame6PositionChange. That way the nested enum reads unqualified, as the old one did after its prefix, without my spelling out the full path each time.

There is an edge case in the default value. CurSceneStaus is never initialised explicitly, so its starting value is whatever the enum's zero member is. Under CDTool that was presumably HengPing. Whether enPositionType's first member is HorizontalScreen still needs a look. If it isn't, the initial toggle direction and the "unchanged status" early return in SetScreenStatus would behave differently on first use. Any extra members of enPositionType would fall to slot 1, the same as before with "any status other than HengPing".

The public signature change breaks every caller of GetScreenStatus, JumpToScreenStatus and SetScreenStatus that still passes or compares CDTool.ScreenStatus. Those call sites need updating alongside this, probably in the Game6 scripts and anywhere else the manager is used. A test should check three things. Passing HorizontalScreen applies slot 0 anchors and VerticalScreen applies slot 1. ButtonSmGame alternates between the two. SetScreenStatus returns false and starts no tween when given the current status.